Every wrapper class in WELROFEN.zObjects builds the same 6-element self-description for the interpreter: property, method and event names, then one flag array for each list. Each class names those three flag arrays differently, and the names often mislead. Here the method flags are called canWrite, and elsewhere method flags are called Hidden or readOnly. Anyone editing a name list has to work out which array matches it. I want one consistent naming that says which list each array belongs to, with no change in behaviour.

In this Process wrapper, the description property returns pNames, mNames and eNames, followed by arrays named canRead, canWrite and atts. The doc comment uses the same names. The arrays are positional: element i describes entry i of the matching list. That makes the array names the main clue to which list a flag belongs to. canWrite holds the method flags, not anything about writable properties, and atts is the event array. Other wrappers have the same problem under other names, such as isSettableProp, flags, hasParams, ReadOnly, Hidden, Description, MapType and constant. The cause is only naming that drifted from class to class. I will use PropFlags, MethodFlags and EventFlags everywhere, because they name the list each array matches rather than guessing at what true means. I am not redefining what the flags mean, because I don't know how the interpreter reads them.

This is only a rename of locals and the doc comment. Every class must still return the arrays in the same slots, with the same values and lengths. Here that means 49 property flags, 26 method flags and 3 event flags. Empty event arrays stay empty. The wrappers not yet covered probably still need the same edit, so each needs a look. A test should check that every wrapper's description returns six elements, in the same order, with the same contents as before.